The crew code hardcodes the station count as the literal 9 in many places: the bridge layout's station and approach arrays, the array resize in Awake, multiplayer sync of occupants, roster slot walks, reserve entries, applicant generation and routine report timers. If a station is ever added, each spot has to be found by hand, and a missed one silently drops or misindexes stations. The count should come from a single authoritative place.

Right now the bridge layout allocates `station` and `approach` as nine-element arrays. Awake replaces a null `station` with a fresh nine-slot array and grows a shorter inspector array to nine, so indices 7 and 8 stay valid. The same 9 recurs elsewhere: the remote crew snapshot's `occ` array and its apply loop, the filter on remote station ids, the roster walk over stations and shifts, reserve entries, `rng.Next(9)` for a random trained station, and the per-station `nextRoutine` timers and their loop. None of these are tied to the `CrewStation` enum, so they can drift from it without any warning.

I'll put a `StationCount` constant on `CrewInfo` and use it at every site. I'm not deriving the count from `Enum.GetValues`, because the doc comment treats Nurse as the last station anyway. Behaviour shouldn't change while the count is still nine. Awake still only grows the inspector array, never shrinks it, and the apply loop still respects a shorter incoming `occ`. A few comments still say "9" or "0 to 8" and probably need updating too. A test should check that `StationCount` equals Nurse plus one, and that Awake resizes a short `station` array up to that length.